Rewriting the drawing-set, installation or location descriptions of a project from a table can wipe out what is already stored. Each save first clears every description of that kind and then writes the rows back. If one row names a drawing set, installation or location that does not exist, the save throws partway through, and the earlier descriptions are gone. A database error midway leaves a half-written set. A failed save should leave the stored descriptions exactly as they were, and the caller should still get the exception. A successful save, including one that clears everything, should behave as it does today.

All three save routines follow the same pattern inside a retry loop. They run a delete of every Description of one type for the project, which is 'Installation' or 'Location' in two of them and the drawing-set descriptions in the first. They then loop over the DataTable. For each row they look up the owning id by name with a select and take Rows[0] of the result, then insert the description. Nothing groups these statements, so each one commits on its own as soon as it runs.

The trouble comes when a row names something that does not exist. Rows[0] then throws IndexOutOfRangeException. That is not a SqlException, so the catch never sees it and it goes straight to the caller. By then the delete has already taken effect, so the project has lost all descriptions of that type, except for the rows inserted before the failure. A SqlException midway has a similar problem. When CheckConn reports a connection problem, the loop retries. Otherwise the exception is swallowed and the partial state stays in place.

One option is to check every name before the delete, or to catch IndexOutOfRangeException. But that covers only the missing-name case, not a database error between inserts. Wrapping the delete and the inserts in one transaction on the command covers both. I begin the transaction after the parameters are cleared, just before the delete, and commit after the loop. A finally block rolls back anything not committed and then sets cmd.Transaction to null. The same cmd serves the lookups and the inserts, so they run inside the transaction. If the lookup's fill goes through an adapter built on some other command, it would have to carry the transaction too, so that part still needs a look. Any other code that touches _Conn while the transaction is open would fail in the same way.

The finally block has a few cases to handle. After Commit, SqlTransaction.Connection returns null, so checking Connection != null lets me roll back only a transaction that is still open. The same check skips the rollback when a broken connection has already left the transaction dead. Clearing cmd.Transaction matters for two reasons. Later use of cmd in this class must not carry a finished transaction. And when CheckConn asks for a retry, the next pass starts a fresh transaction and repeats the delete, which is correct because the old work was rolled back or lost with the connection. An empty table still deletes everything and commits, so clearing the descriptions on purpose keeps working. The exception itself is not caught, so callers still see IndexOutOfRangeException after the rollback.

The comments on each routine say that an unmatched row throws after the delete and leaves the data removed. Those comments change to say the delete is rolled back. The drawing-set and location routines get the same treatment as the installation routine so the three stay consistent.

The test should store an installation description, here "South" on a site. It then calls SaveInstallationDesc with a table whose only row names an installation "NOWHERE". It asserts that the call throws IndexOutOfRangeException, and that reading the description back by id still gives "South". That pins down both that the error still surfaces and that the earlier delete did not survive it.